The gzip helper methods in the Utils namespace are hard to read because their local names are misleading. The stream that wraps the output for compression is called as if it were the source. Another one is capitalised like a type. The memory stream holding compressed input in Decompress is named as if it were an output file. "buffer size" is misspelled in every method. Someone reading or reviewing this code can easily misjudge which stream is read and which is written. I want the names to say what each stream and value actually is, with no change in behaviour.

Each method in this helper copies data through a GZipStream in 4 KB chunks. The names fight that logic. In the first method the GZipStream that wraps outStream in Compress mode is named sourceStream, yet it is the write target. In the second, the same role is played by a variable called Compress, PascalCase like a type or method. In Decompress, the MemoryStream built from the data bytes is called outFile, though it is the compressed input that decompressionStream reads from. All three methods declare buferrSize. None of this is a bug, but a reader can plausibly mistake the stream roles.

The fix is purely local renaming. I'll call the compressing GZipStream compressionStream in both compress paths, which also mirrors the existing decompressionStream. The input MemoryStream in Decompress becomes compressedStream, and buferrSize becomes bufferSize everywhere. I considered also pulling the repeated read/write loop into a shared helper, or replacing it with Stream.CopyTo. I'm leaving that alone, because it would change structure and possibly flushing order inside the using blocks, and the goal is readability with behaviour untouched. Likewise I won't touch the (int)fi.Length capacity cast, which its comment already flags for files above 2 GB. That is a separate concern from naming.

Every name is a local, so nothing outside these method bodies should need updating. The public signatures, such as Decompress(byte[] data, string fileAddress), stay the same, and each rename must be applied to every use within its own using block. A round-trip test is the right guard: compress a known byte sequence through each compress path, run it through Decompress, and check that the resulting file matches the original. It should include empty input and input larger than one 4 KB buffer.